The secure does not keep up with play. After the player moves to another grid layer it is not set up again for that layer, and it never takes its turn once a move has resolved. The stage code also still uses the old noise enum name and needs to match the shared one.

The enum definitions now live in one shared file, where the noise enum is called Noise (White, Black, None). The scoring check still reads NoiseLevel.None, so I rename that reference. The rule itself stays the same: a block scores if it has no NoiseBlock or its noise is not None, and only while stageScore is below 999999999. SecurePlay's sprite check now tests for ViewerMode.None, so the two files line up.

When focus changes, the method ends by writing the layer counter into texts[2], but the secure is never told about the new grid. I call UIHub.SecureActor.ActivateSetting() right after that text update, so the counter is final before the secure sets itself up. At the end of the resolve routine I call SecureTurn() after SEPlaying is cleared, so the secure acts on a board that has settled. SecureTurn probably needs to do nothing when no secure is equipped, since Secure.None is 0; I still need to check that. A test should show the scoring gate behaves as before, and that each focus change and each resolved move triggers the secure exactly once.